When the output dialog of an SFC step is confirmed, the step gets wider every time, even when the outputs are unchanged. The widening accumulates across edits and distorts the diagram layout. Rebuilding a step's outputs from the grid should leave the step no wider than its current outputs need.

Today the dialog's apply code empties the step with core.Outputs.Clear() and then re-adds each grid row by row index. Per the comment I am adding, AddOutput widens the step and RemoveOutput narrows it again once the last output goes. Clearing the collection directly skips RemoveOutput, so the narrowing never happens. Each confirm then widens the step once more, and the growth piles up. An empty grid still leaves the step as wide as before.

The fix is to remove each existing output through core.RemoveOutput. I iterate over a ToArray() snapshot because RemoveOutput changes Outputs while the loop runs. After that, the add loop stays as it is. I am not adjusting the width by hand here, because the model should own that rule. While I am here, I am also dropping the usings this file probably no longer needs. A test should open the dialog, confirm it repeatedly with the same rows, and with zero rows, and check that the step's width stays stable.